When a baseline is unmanaged, the generated PowerShell script echoes the stored value verbatim inside a double-quoted string. Values containing double quotes, dollar signs or backticks either break the script or get expanded by PowerShell, so the printed output no longer matches the actual value. The value should always print literally.

In the unmanaged branch, sScriptContent is built by dropping value straight into Write-Host "…". PowerShell reads that as an expandable string. A " in the value ends the string early. A $ starts variable or subexpression expansion. A backtick acts as an escape character. So the script can fail to parse, or it can print something other than what was configured. The iaBlob line is constant and needs no change.

I could switch to a single-quoted literal, but escaping inside the existing double quotes keeps the emitted shape the same. For that I add a small helper, EscapeForPSDoubleQuoted, that prefixes backtick, double quote and dollar with a backtick. Backtick has to be replaced first, or the escapes added afterwards would be doubled. I cast value to string, so I should confirm value is always a string on this path, because a direct cast throws on anything else. A test should check that values like a"b, $env:PATH, $(1+1) and a`b each print exactly as given.